The login/session client class is cluttered with noise that makes it harder to read and maintain. Every simple property accessor (ShowServerErrorDetail, HostAddress, Username, Password, UserID, UserInfo, AppDataPath, OverheadInfo) carries a compiler attribute that forbids inlining for no reason the class explains, and the login and exit request URLs convert the software code to text in a redundant way. We want these plain members to read as plain members again, with no change to the values they hold or to the request URLs sent to the server.

Right now each property in the class is a trivial pass-through to a backing field, such as HostAddress to __hostAddress or Username to __username. Yet every getter and setter is marked with MethodImpl(MethodImplOptions.NoInlining). OverheadInfo is get-only and carries the same mark. The only reason the file imports System.Runtime.CompilerServices is for that attribute. Separately, the login and exit methods build their query strings by appending this.__softCode.ToString() to a literal that ends in "code=". That literal is then passed to GetResponse.

Nothing in the class needs these accessors kept out of inlining. They hold no logic, no locking and no side effects; each one just reads or writes a field. Blocking inlining only stops the JIT from optimising them, and it makes a reader wonder what hidden constraint exists. So I am dropping the attribute from all of these accessors, and the using directive with it, since nothing else in the file appears to rely on that namespace. One thing still needs a look: any code that inspects stack frames through System.Diagnostics, which stays imported, and expects these accessors to show up as their own frames. Inlining could change what such code sees. Things that only call the properties are unaffected.

For the URLs, string concatenation in C# already turns the right-hand operand into text, so the explicit ToString() is redundant. I am not reshaping the URL building, for example into a format call. The goal is to make the code quieter, not to change how requests are made. The placeholders $USERNAME and $PASSWORD in those strings stay as they are, and GetResponse still gets the same text as before.

There is one edge case in the concatenation. If __softCode is a value type, as it probably is, the output text is identical either way. If it were a reference type that could be null, then ToString() would throw, while plain concatenation would put an empty string after "code=". That difference only matters for an unset code, and I should confirm the field's type before relying on this. The overhead-info reset to null before the login call, and the null checks on __getResponse, stay exactly as they are. No other file needs to change, because the public property names, types and access levels stay the same.

A test should check three things. First, the login and exit calls still pass GetResponse a URL ending in "code=" followed by the software code's textual form. Second, each read/write property returns what was assigned to it. Third, OverheadInfo stays read-only and is null after a login attempt that gets no response. It is also worth a quick check that the project builds without the removed using, which would reveal any other attribute in this file that still depended on it.